The branch sync already brings down other head-office data, but it never downloads companies. Items arrive carrying a company code in Compcode that has no matching row in the local Company table. The sync should fetch every company the head office has changed since the branch's last company sync, posting the branch name and that date. It should insert new companies and update existing ones, matched on the head-office Code. One bad record must not stop the rest of the batch. Company names with quotes or other awkward values must come through intact.

Today FrmSync has per-entity download routines. The one below this spot updates or inserts each record in its own transaction and stores the sync date only after the whole batch. Nothing fetches companies, yet DS_GetItem writes the head-office company Code into item.Compcode. Without the companies, those references point nowhere. I am adding DS_GetCompany in the same shape so it behaves like its siblings. It reads Dt1 for mCaption 'LastSyncDtCompany' from modulename, falling back to 01-Apr-2016 when that row is missing. It posts lSuppName and lDate to mUrlDSGetCompany, parses DS_getcompanyResult into a DataTable and walks the rows while reporting progress. mUrlDSGetCompany has to be defined with the other endpoints, and DS_GetCompany has to be called from the sync sequence. Both still need a look.

Many routines here build SQL by concatenating values through SqlText and SqlNumber. The Company table has close to fifty columns. Writing it that way would mean a long string with per-column quoting and number formatting. I would rather pass every value as a parameter through NewCommand with the transaction. @p0 holds Code, and @p1 onward follow a fixed column list in order. The same list then generates both the update's SET clause and the insert's column and value lists, so the two cannot drift apart. Quotes, decimal separators and dates no longer depend on string handling. The existence check uses count(*) with nolock inside the row's transaction.

Once this routine relies on parameters, the SqlNumber helper in this file appears to have no callers left. The same goes for the two SqlText helpers in the other FrmSync parts, one taking Object and one taking String. I am removing all three. Before doing so I will search the project to confirm nothing else calls them, since the build would fail otherwise. The SqlNull-style helper that returns a bare NULL stays.

A few edge cases matter. If the service omits a column in my list, that parameter gets Nothing. Judging by the comment on AddParam, that is probably sent as an empty string rather than NULL, and I need to confirm NewCommand goes through the same path. SyncTag is the last entry in the list. On update its value is overwritten with "", matching what RET_GetCompany does. On insert it keeps whatever the head office sent. Each row commits on its own, and a failing row is rolled back and its message written to Errlog_DSCompany. The modulename date is deleted and rewritten only when the response carries at least one row and a 2xx status. It is rewritten after the loop regardless of individual row failures, just like the neighbouring routine.

Connection handling follows the existing pattern. The routine reconnects when db is closed and closes the modulename reader before any command runs on db, which matters because db has no MARS. An internet check happens up front, and failed status responses are logged and end the routine.

A test should check several things. A new Code is inserted with all listed columns, and an existing Code is updated with SyncTag emptied. A name containing an apostrophe and a decimal field round-trip unchanged. A response missing a column still writes the row. One row that violates a constraint leaves the other rows committed. An empty result leaves LastSyncDtCompany untouched, while a non-empty one sets it to today.